The management output data provider code no longer builds cleanly. Short type and namespace names such as `Structure` and `Common` are ambiguous or bind to the wrong thing. The labor-cost lookup and the other structure custom-function calls must compile and target the product-item `Structure` entity unambiguously.

Here the labor-rate lookup passes `typeof(Structure)` to `ExecuteCustomFunction` with `StructureBC.CustomFunction.CalculateLaborRateId`. The type argument decides which business component handles the call, so it has to be the `ProjectManagement.BusinessEntities.ProductItemStructures.Structure` entity. The simple name probably no longer resolves to that type alone, most likely because another namespace imported here also exposes a `Structure`. The file also has a `using` alias for `EntityType`. I plan to drop it, but first I need to confirm that nothing in this file still refers to `EntityType`.

I could add a `Structure` alias instead, but fully qualifying the type at the call site makes the intent explicit. It also matches the sibling providers, which get the same treatment for `GetJobStructureByStructureId` and `GetStructureCuttingIdByStructureId`. Those files need other fixes too: the `LormeNix.Common` prefix, `Enumerable.Reverse`, and `out` for `GetContextIdsInfo`. A test should confirm the project builds and that a known structure still yields the same labor rate id and labor-cost entries.